A shipping document (a finished order) that moves to the Finished status makes the status-change event handling throw, so that transition fails. Reaching Finished should be accepted like New: nothing beyond the usual status bookkeeping should happen, and nothing should throw.

The handler for a shipping document's status change first calls something with the document id, StatusBefore, StatusAfter and EventSource.Own, probably to record the change. It then switches on StatusAfter. Cancelled and the other listed statuses trigger their own work, for example DocumentClosed. New is an explicit no-op, and anything else falls to the default case, which throws ArgumentOutOfRangeException. Finished is not listed, so it lands in that default. The earlier call has probably already run by then, so whether that work is left half done still needs a look.

I could make the default case a silent no-op, but the throw is deliberate: it forces anyone who adds a DocumentStatus value to decide what it should do here. So I add Finished next to New as an explicit no-op and update the comment to say so. A test should raise a change to Finished and check that it completes without throwing and without any close or cancel work.